The export form collects a target file, a delimiter, a contact filter (subscribed, unsubscribed, active, inactive or all), an optional header row and an option to wrap emails in angle brackets, yet nothing is ever written. Exporting a list from the main window should produce a delimited file of the current list's contacts that honours these choices. Fields must appear in the order the user picked them. Values containing the delimiter or quotes must stay readable by spreadsheet tools.

Right now the export form only gathers settings. The cancel path sets DialogResult.Cancel and the browse button opens a save dialog, but no code turns a list into a file. The main form needs something it can call once the dialog returns OK, passing the items of the current list. So I want a method on the form that takes a List of EmailListItem and writes to txtFile.Text.

The delimiter comes from cmbTab.SelectedIndex, indexing tab, comma and semicolon. The filter follows cmbExportType.SelectedIndex. Index 1 keeps subscribed contacts, 2 unsubscribed, 3 active and 4 inactive. Any other index keeps everyone. DestFields already holds the picked fields as name and property pairs in pick order. I read each value with CallByName on the property name, so I don't need a case for every field. Prefixing with an empty string turns a Nothing value into an empty field. The email is wrapped in angle brackets before quoting, so the brackets end up inside any quotes. Quoting applies only when a value contains the delimiter or a double quote, and embedded quotes are doubled. The header row uses the same quoting. I write with File.WriteAllLines and log and show any I/O error instead of letting it escape.

In the main form, the export button loads the list with _SQL.LoadEmailList(CurrentEmailListID, False) and calls the method only when the dialog returns OK. A test should check the filter for each index, the field order, a comma-containing value under the comma delimiter, doubled quotes, the header toggle, and bracketed email.